When the enemy AI simulates a play, evolution or attack on a cloned player pair, the operation runs through the battle manager the clone's cards point at. The board check that follows the action probably reads whatever sides that manager last held, not the clone's, so simulated outcomes such as lethal can be judged wrongly. Each simulated action should be checked against the sides of the pair it was run on, so the AI's lookahead matches the board.

Today the simulation helpers clone the pair with VirtualClone, find the matching card, and call SelfBattlePlayer._battleMgr.OperateMgr.PlayCard, EvolutionCard or Attack directly. The operation itself uses the clone's cards, but the manager's own BattlePlayer and BattleEnemy are never pointed at the clone. Since several clones probably share one VirtualBattleMgr, the check that runs after an action can read the wrong pair. Passing the sides through every OperateMgr call would be a far wider change, and setting them once at clone time does not hold when a later clone or action re-points the manager. So right before each operation I re-point the manager at the acting card's side and its Opponent. I give VirtualBattleMgr a UseSides method that assigns BattlePlayer and BattleEnemy by IsPlayer, and call it from one small helper that all three actions go through.

Edge cases: if the card's manager is not a VirtualBattleMgr, the `as` cast gives null and I leave the real manager alone. The casts to BattlePlayer and BattleEnemy assume the clone keeps those concrete types, which still needs a look. For the check I rely on the headless enemy-AI lethal test, now built unconditionally. It should show the AI finding lethal from simulations run on the cloned pair, not on stale sides.